Every place that turns JSON into objects (saved user data, version info, WeChat orders) calls `JsonMapper.ToObject<T>` with an extra `true` argument. The JSON library we build against now expects only the plain text argument, so these calls need to match its standard API. Login, registration, user loading, version checks and payment parsing must keep working as before.

In ServerLogic, the user-loading, registration and re-login paths read a TextAsset from Resources and deserialize it with `JsonMapper.ToObject<UserData>(userDataTa.text, true)`. The same two-argument form is used for `VersionInfo` in Manager_Download and for `WechatOrder` in UILogic. The plain `ToObject<T>(string)` overload is probably what the library now provides, so the extra boolean has to go at every call site. It is unclear what the flag did. If it loosened parsing, for example by tolerating unknown or missing members, then dropping it could change results for older saved data. I am taking the single-argument form because it is the library's documented entry point, and I am not writing a local wrapper that pretends to accept the flag.

This has to be done project-wide, including files beyond ServerLogic, so I still need to search for any remaining `ToObject` calls with two arguments. Tests should cover a few things. Existing user JSON files should still deserialize, with `userName`, `Password` and `attribute` filled in and `ListToDictionary` working. Version info should parse. A WeChat order string should produce the expected `appid` and related fields.